The lazy setup of the shared column-name and max-text-size tables in this data-access class marks itself done before the tables are filled. A thread reading concurrently can then find them null or half-filled. Readers should only ever see complete tables, across every class with this pattern.

The setup block takes a lock, checks __bIsInitialized again, and raises the flag as its very first step. Only after that does it create and fill __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. A caller that checks the flag without the lock can see it true while the lists are still null or only partly filled. It then reads wrong column sets or misses text limits such as ShippingCity's 50. The cure is to raise the flag as the last statement inside the locked block, after the final entry is added. I prefer this to rewriting the pattern around a static constructor or a lazy wrapper, because it keeps the existing lock, the inner recheck and the finally block as they are. Whether the flag should also be volatile to rule out reordering on weaker memory models still needs a look.

One side effect: if filling throws partway through, the flag now stays false. The next caller rebuilds everything, since each table is created fresh with new. Under the old order, that failure would have left broken tables in place for good. The same reorder is needed in every value-object class that copies this block. A test should start many threads on a cold class at once. It should assert that no thread ever sees a null table and that each sees the full column count and limit entries.